The mesh-flattening code in LDrawTextureMeshInfo has two tuning values written directly into its logic. One is the normal-similarity threshold, 0.895f, which decides whether vertices merge for smooth shading; it appears in both the plain and the colored vertex merge. The other is the 60000 per-mesh vertex limit used when deciding whether a flattened child must become a separate sibling mesh. These values should come from one shared place on the model side. Today, changing them means hunting down repeated literals, and the copies can drift apart.

In LDrawTextureMeshInfo, two vertex-merge loops each compare the dot product of two normals against 0.895f. One loop runs over vertexList and the other over coloredVertexList, and the colored one also requires a matching colorCode. A third spot checks whether adding a child's vertexList, coloredVertexList or vertexListForEdge counts would push the running result past 60000. If so, the child is split off into siblingList. Because the literals are separate copies, someone could adjust the crease threshold in one merge loop and not the other. Then plain and colored geometry would shade differently for no good reason. The vertex cap belongs with the model rather than buried in a flatten routine.

I plan to reference LDrawModel.VECTOR_MERGE_DOT_VALUE in both merge conditions and LDrawModel.MaxVertexCount in all three count comparisons. LDrawModel probably already defines these or will gain them alongside this change. I need to confirm they hold 0.895f and 60000 so behaviour is unchanged. I also need to check whether MaxVertexCount is a const or a settable member; if it can change at runtime, splitting becomes configurable, which is fine. The strict greater-than comparisons stay exactly as they are, so a total of exactly the cap still fits in one mesh, and a dot product equal to the threshold still does not merge. The nearby comment quoting cos 26.5° ≈ 0.895 stays accurate only if the constant keeps that value.

A simple test should flatten two adjacent faces whose normals sit just above and just below the threshold, then check that they merge and don't merge respectively. Another should cross the vertex cap and assert that a sibling mesh is produced.